The paper-size lookup loop uses a loop variable called `ps2`. It sits right next to the printer-settings object `ps`, which makes the code easy to misread. Rename the variable to something descriptive so the lookup is clearer, with no change in which paper size gets picked.

The method walks `ps.PaperSizes` to find the best paper for a given width and height in millimetres. It skips `PaperKind.Custom` entries but records in `hayCustom` that one exists. It converts hundredths of an inch to mm with the 0.254 factor and accepts a size when the width is within 3 mm and the height plus 0.5 covers `altoMm`. Among those it keeps the one with the smallest `Height`. The loop variable `ps2` reads like a second settings object rather than a single paper entry, and with `ps` right beside it a reader can easily confuse the two.

I'm renaming it to `papel`, which matches the Spanish naming used elsewhere (`mejor`, `hayCustom`, `anchoMm`). It is a pure rename inside the loop. The conditions, the tolerances and the fallback that builds a custom "RalveLor" `PaperSize` all stay as they are. I'm also realigning the trailing "centésimas → mm" comment. No test should change behaviour here. Existing tests on size selection should still pass unchanged.